The host script can tap and hold a named on-screen object, but it cannot drag one. Tests that need a swipe, such as turning the garage camera, have to build raw touches frame by frame themselves. We want a script command that drags from a named object sideways by a given number of pixels over a given time. Separately, the script's `send` command currently delivers a message to any active object by name. The real native side only ever messages a fixed, small set of objects, so a script should not be able to do more than that.

Today `Hold` looks up the screen point with `ScreenPoint` and prints "nothing to touch called" when there isn't one. It then feeds a Began touch, a run of Stationary frames (`seconds / Engine.Step`, rounded), and an Ended touch, and finishes with `Wait(AfterInput)`. A drag needs the same lookup and the same "nothing to touch" message. So I'll pull the lookup into a small helper that returns the nullable point, and have both `Hold` and the new drag use it. That keeps one place for the message and leaves `Hold`'s behaviour as it is.

For the drag, I split the horizontal distance evenly across the frames. The frame count is the rounded `seconds / Engine.Step`, but at least one, so a zero or very short duration still produces a move rather than dividing by zero. Each Moved frame advances the position and carries the per-frame step as `deltaPosition`. Camera code probably reads the delta rather than the absolute position, and `TouchAt` probably does not fill in a delta, so I build those touches directly and set `tapCount` to 1. The Ended touch goes at the final position, not the start, and the loop stops early on `Quit` like `Hold` does. The command parser gets a `drag NAME DX SECONDS` case that reads `w[1]` through `w[3]`.

For `send`, the host should mirror the native side. It only hands messages to the ads object and the cross-promotion manager, `BxAds` and `CrossPromotionManager`. I'll keep those names in a fixed array and check it first, printing a refusal that starts "[host] send refused" for any other name. Only then comes the existing "no active object" check. Any other object gets the refusal whether or not it exists, so the two messages stay distinguishable. The `Contains` call on the array needs `System.Linq`, so I should confirm the file already imports it.

For tests: the garage camera test that hand-assembles touches can shrink to `drag CameraDrag 200 1` and still see the camera yaw move by more than a few degrees. A `send` aimed at an object outside the list, for example `Store`, should leave "[host] send refused" in the output and not reach the object.